Bill generation has three faults at the end of a run. If reloading the bill run fails, the progress update and activity handling still go ahead on stale data. The "all bills posted" check reads only the first count. It ignores severe user exceptions raised for the run, and it can lose a row when both counts are equal. A failure while working out the principal total also escapes instead of being recorded as a result. I want progress updated only after a successful reload, with all load failures still logged. A run should count as fully posted only when both counts are zero. A principal-total failure should be reported as a severe error.

In the progress step, the reload of `Context.ClonedBillRun` is added into `opResult`, but the guard that follows tests `result`. The existing comment says nothing assigns to `result` before that point. So the test looks at the wrong variable, and a failed load never stops the activity-entry handling or `UpdateProcessProgress`. I will gate that block on `opResult.IsSuccess`. The `HasFailed` check that logs through `Context.LogException` currently sits inside the block. Once the block can be skipped, a load failure would go unlogged if the check stayed there. So I will move it after the block. It then reports a failed load, and any failure from the activity or progress steps when they do run. The return value stays as it is: `LastInvocationResult` still records only a thrown exception.

The posted-bills check builds two `SELECT Count(*)` queries. The first counts unposted bills for this `BillRunKey`. The second counts user exceptions of severity 1 and process type 1 for the run. The two are joined with `UNION`, which removes duplicate rows. The code then reads only `Rows[0][0]`. Because of this, the second count never matters unless it happens to come back first. When both counts are equal, only one row exists at all. Row order from a union is not guaranteed either.

I considered two other fixes. I could keep the union and check each row, or run two separate queries. The smaller fix is `UNION ALL`, which always gives two rows, and then adding up every row's first column. The rule becomes "every count is zero". Counts cannot be negative, so that is the same as the sum being zero. The doc comment needs to say "every row" instead of "the first row". The existing guard stays as it is: a failed query, no table or no rows still leaves `allBillsPosted` false.

For the principal total, `GetPrincipalAmount()` is called directly when `Context.Statistics.IsComplete`. It can probably throw a `ResultException`. Today that exception leaves this branch unhandled and skips whatever the method would do next. I will catch `ResultException` there and add a `Result` with code 2519999L and `ResultSeverity.SevereError` to `result`, carrying the exception. That way the failure shows up in the method's result like other errors. I catch only `ResultException` and not every exception so that unexpected faults still go to whatever outer handling exists. If the call throws, `PrincipalTotal` is not assigned. I still need to check that callers treat a severe error as a failure, and that 2519999L does not clash with another code.

Tests should cover several cases. If the bill run load fails, `UpdateProcessProgress` must not run, yet `LogException` must still be called. If the load succeeds but the progress update fails, that failure is logged. For the posted check, one case has zero unposted bills but a non-zero exception count; another has both counts equal and non-zero; in both, the run must not count as fully posted. When both counts are zero, it does count as fully posted. Finally, a `ResultException` from the principal calculation must produce a severe error result rather than escape.